The batch-categorization progress callback gets its two string fields in the wrong order, so the progress display can show the provider name where the payee belongs and the reverse. Both fields are strings, so nothing flags it. Progress should reliably report payee first, then provider.

Today IAICategorizationService.GetBatchSuggestionsAsync declares its progress as (completed, total, provider, payee), and the XML doc says the same. Both trailing elements are strings, and tuple element names only exist at compile time. If the implementation builds the tuple in one order and a caller deconstructs it in the other, everything still compiles and the labels silently swap. I am settling on (completed, total, payee, provider) in both the signature and the doc. That means every implementation and every caller that creates or deconstructs this tuple needs a look, because a positional mismatch will not produce a compiler error. The provider-level CategorizeBatchAsync progress tuples also go by different element names in each provider (processed/newItems, Completed/SuccessCount, Current/Categorized, matched). I am giving them all the same names, (completed, total, retriesUsed), so the providers read consistently.

A test should run a small batch through the service with a progress handler that records each report synchronously on the reporting thread. It should then check that the payee element holds the context's payee text and the provider element holds the provider name. That check catches a swap that the type system cannot.